When I search order forms by trust client code or recipient and then click another page, the results are no longer filtered by those two values. The other pages show orders for every client and recipient, and the row count can change too. Paging should keep the client code and recipient from the last search, while the boxes still clear after each search as they do now.

After a successful search, GetSearch clears txtTrustClientCode and txtGetPerson and drops the criteria object. DataturnPage_PageClick then calls GetInfo(page) and GetSearch. GetInfo probably rebuilds d_MIS_OrderForm from the text boxes. By then those two boxes are empty, so page two onward loses both filters. The mobile and amount boxes are never cleared, so those filters carry over. I could stop clearing the boxes, but clearing them is deliberate. I could also keep the criteria object, but the code drops it on purpose. So I'll store TrustClientCode and GetPerson in fields just before the boxes are cleared. The page click will put those values back into the boxes before GetInfo runs. GetSearch then clears them again, which keeps the current behaviour.

GetSearch also replaces orderFormResultPage with a new instance at its start. That may throw away the page state GetInfo just set up, so I'll remove that reset. I still need to check that orderFormResultPage is always created before GetSearch reads RowCount. One edge case: text typed into those two boxes before a page click is overwritten by the stored values. A test should search by client code, go to page two, and check that the rows are still filtered and rowCountSet stays the same.